Accessing a field through a value whose type is a generic type parameter constrained to a class fails when that code is compiled. Examples are writing it in an object initializer on `new T` or applying `+=` to it. Generic factory code like this should compile and run correctly and produce the expected field value.

When the binder builds a field access expression, it stores the object expression as-is in ObjectExpr. If that object's type is a type variable, the field still belongs to the constraint class named in fwt.AggTypeSym, but the receiver stays typed as the type parameter. The emitted code probably expects a reference of the class type, so loading or storing the field through a T-typed receiver goes wrong. I plan to wrap the receiver in a box cast to the field's aggregate type via NewCast with EXPRFLAG.BOX whenever obj is non-null and its TypeSym is a TYVARSYM. Boxing a reference-typed T is a no-op at runtime, and it matches how members reached through type parameters are normally handled. Static fields have a null obj and stay untouched. Other receivers also stay as they are.

The test should cover both a field store inside an object initializer on new T and a compound assignment on t.Name. Both paths build field expressions on a T receiver. A generic Make<T> constrained to N and new(), with F.Make<N>().Name printing "ab", covers both.